Many menu tests reach the book's chapter list with the same four steps: start the game, click the first button, wait one tick, and tap KnigaOtkr. The sequence is copied into every test, and one of them (J02_BookOpensToChaptersStoryAndLevelSpreads_PlayLoadsTheStage) also has to capture the returned screen. Opening the book should be one shared step that returns the chapter-list screen and still lets a test pass saved prefs.

Right now MenuTests and OshibkiTests each spell out Nachat(...), K("click #0"), K("wait 1") and K("tap KnigaOtkr") before doing anything with the book. In J02_BookOpensToChaptersStoryAndLevelSpreads_PlayLoadsTheStage the prefs tuples go to Nachat, and the tap result is what gets checked for "VI Finale". Elsewhere the tap result is thrown away. If the way into the book changes, say a different wait or a different button, every copy has to change too. The static Igra class already has helpers like Uroven that take params prefs, so a matching helper that opens the book fits in next to it.

The helper should pass prefs straight to Nachat and return the screen from the tap. That way the J02 assertion can wrap the call directly, and tests that don't need the screen can ignore it. The behaviour has to stay the same step for step, including the single "wait 1", so the tests check exactly what they checked before. With no prefs given it should act like the bare Nachat() calls it replaces. I'll update the two OshibkiTests cases as well. Other test files may still have the sequence written out and need a look.